At startup the app only creates the main window, and its settings never come from anywhere persistent. On a fresh install there is no database at all. Startup should make sure the application's database exists under the data folder, building it from the bundled schema script if it is missing. It should then hand the connection string to the main window and fill the main window's settings from the stored settings table.

Right now Qidong just news up a Form2main and assigns it to Form1denglu.main, so the main window starts with whatever defaults its fields carry. I want startup to own the data store. I build the path to gz001.db under Application.StartupPath\data and a "Data Source=" string from it. If the file doesn't exist, I open an OleDbConnection and run schema.sql statement by statement, splitting on semicolons and skipping blank pieces. I close the connection in a finally block so a failing statement doesn't leave it open. The split is naive, so any semicolon inside a string literal in the schema would break it. The schema has to avoid that. I also still need to check that the OleDb provider in use actually accepts a bare Data Source string like this.

Then I give main.SQL the connection string and read shezhi's mingcheng/zhi rows. Rather than a hardcoded switch per setting, I map each name onto a public field of Form2main by reflection. Double fields get parsed, and everything else gets the raw string. That means Form2main needs a public SQL field, and every mingcheng must match a public field, or GetField returns null and startup throws. double.Parse also depends on the current culture. A test should start without the database and confirm it gets created. It should also confirm that a seeded double setting and a seeded string setting land on the form.